When a signature is selected, the Replace action in the PDF viewer currently only asks for a new drawing and waits for a click to place it as a separate signature. The old one stays on the page. Replace should swap the selected signature for the new drawing in the same spot, as one step that undo reverses.

Today the view's InsertSignature, which backs the Replace action, just runs CaptureSignatureCommand. That arms a fresh signature for the next click, so "replace" really adds a second overlay and leaves the user to delete the old one and re-align the new one. The view model needs an operation that works on the selected overlay. It asks CaptureSignatureProvider for a drawing and mutates that same PdfOverlay: same page, top-left and width, with the height following the new aspect and Y clamped so it stays on the page. It also records the mutation via OverlayDocument.Capture and PushMutation, so undo restores the old image. On the view side, InsertSignature then simply fires ReplaceSelectedSignatureAsync with a discard.

There are edge cases. If nothing is selected or the selection isn't a signature, nothing should happen. A cancelled capture also changes nothing. If the overlay was removed while the dialog was open, the replace is skipped, and the same goes for a zero page width. A drawing marked Save should still be saved.

A test should show that the single overlay stays the same object, takes the new PNG, keeps X, Y and Width, and stays selected. It should also show that undo brings the old PNG back.